When every pooled copy of an obstacle is already in use, the substitute that GetObstacle returns often comes from a different, easier difficulty tier. The top tier then shows up less often than it should. The substitute should come from the same tier.

GetObstacle currently re-rolls diff to a random tier between 0 and diff on every call, before it checks num. That is right for a fully random request with num == -1. It is wrong when a caller asks for a specific obstacle number, and probably also when the pool falls back to another obstacle after finding every copy of the first one busy. In those cases the re-roll throws away the tier already chosen, so the replacement can land in a lower tier and the top tier is under-represented. The fix is to roll diff only inside the num == -1 branch. A specific num then keeps the tier it was given, and the num > obstNum[diff] bound check runs against that real tier instead of a random one.

The test should exhaust one obstacle in the last tier by moving every pooled copy of it out under a separate segment transform. Then, over 3000 calls to GetObstacle(2, -1), roughly a third of the results should still come from that tier, which I bound as 900 to 1100. I still need to look at how the fallback actually retries, to confirm it goes through this path.